Several UI test classes each declare their own private accessor for the Lead Manager's default form instance. MenuAndCalendarTests also repeats the code that builds a blank lead row, which the data-layer tests already have. I want one shared definition of each, so the test helpers do not drift apart.

Today MenuAndCalendarTests, CalendarTests, LeadManagerTests and PrintingTests each have a private shared Manager property that returns PRIDARIO.My.MyProject.Forms.frmLead_Manager. AddLead in MenuAndCalendarTests builds its row by hand. It calls NewleadsRow, fills every string column with "", sets title and status "New", and calls AddleadsRow. DataLayerTests.NewLead does the same fill, but it is private. I'll make NewLead Friend and call it from AddLead. After that, AddLead only sets desc, leadnotes and the two dates. Because NewLead already adds the row to the dataset, AddLead must not call AddleadsRow again. I still need to check that NewLead sets status "New" the way AddLead did, since the tests probably depend on that.

I'll move Manager into the Ui module as a single ReadOnly Property, documented as read on the WinForms thread, and drop the four copies. Module members are visible without qualification, so the callers stay the same. The existing AddLead tests should still pass, with each lead showing up once in the list.